The production-plan variant panel still identifies the VyrobniPlan module through the old ModulASPE enum in modulDMSSdileneTypy.Globalni. Module identifiers should come from the common shared enumeration so that one definition serves client and server. Panel availability must not change.

Today vyrPlanPovolen is set from NactiPocetLicenciModulu on the ILicence cast of SdileneObjekty.ModulASPESpravce, passing modulDMSSdileneTypy.Globalni.ModulASPE.VyrobniPlan and an empty string, and it is true when the result is above zero. The only thing I want to change here is where the module identifier comes from. It should point at VyrobniPlan in AspeSdilene.Enums.ModulyHWKlice. I cast it to int, which probably means the method signature takes an integer module id instead of the old enum type. I still need to check that signature, and I need to confirm that the numeric value of VyrobniPlan in the shared enum matches what the server expects. A mismatch there would quietly flip the panel's availability.

I keep the surrounding logic as it is: the empty second argument, the > 0 comparison, and the combo-filling order described in the comment below. Other call sites that pass ModulASPE values probably need the same switch, and those still need a look. A test should show that the panel's enabled state is the same as before for the same module setup.